The DTS export classes such as TDefEmp can run DoExport only once per instance. A second call on the same object fails on a null package. Callers should be able to reuse one exporter for repeated exports without building a new instance each time.

Today DoExport in TDefEmp configures the package through goPackageOld and goPackage, runs it, and traces errors. It then calls UnInitialize, sets goPackage to null and also sets goPackageOld to null. The package object is created once, probably in the constructor, and DoExport casts goPackageOld at the start. So a second call casts null and fails on the first property set, as the class summary warns. After UnInitialize the old package cannot be run again anyway, so keeping it would not help. Re-creating it at the top of DoExport would also work, but that means editing each class's setup path. Instead I assign a fresh PackageClass to goPackageOld at the end.

That keeps the constructor-plus-DoExport contract unchanged. Each call starts from an empty package, so steps and connections from an earlier run do not pile up. The same one-line fix and comment update belong in the sibling exporters: TDefPayWay, TDefSku, TDefVipType, TDefVipDis, TAccPrice, TDefStyle and VDefPosDisSkuRel. The class summary here should now say that an instance can export again. A test should call DoExport twice on one instance and check that the second call runs without a null failure and builds a package with a single task.